Awaiting the view model's load-for-an-object method throws a cancellation exception even when loading succeeds. The documented behaviour is that on success the returned task simply completes, so callers can rely on it and chain work after loading without spurious errors.

Right now the method returns whatever `ContinueWith` yields from the `Task.Run` load, and that continuation is registered with `TaskContinuationOptions.OnlyOnFaulted`. When the load succeeds, the continuation never runs and its task ends up Canceled. So any `await` on the returned value throws `TaskCanceledException` on the happy path. When the load faults, the opposite happens: the continuation reports the error through `OnErrorOccured` on `uiTaskScheduler` and completes normally, so the caller never sees the failure. That is the reverse of what the comment promises.

I'll keep the load task in a local, attach the same fault-only continuation to it as a side effect, and return the load task itself. On success the caller gets a completed task. On failure the error is still raised on the UI scheduler, and the returned task is faulted as well. Callers that await this method probably need a look, since they can now see the exception directly. A test should check that awaiting a successful load completes without exceptions. It should also check that a failing load both raises `OnErrorOccured` and faults the returned task.